The web job test goes from the shop to My Page right after a failed "Buy 60 crystals" purchase. The store's message window is still on screen, so the "link My Page" step can miss or fail. The test should close that message before moving on, so the flow runs reliably.

Right now the test runs "link Buy 60 crystals" and checks for "nothing was bought" and "Crystals: 300". It then goes straight to "link My Page" and expects an empty result. The store leaves a MessageWindow(Clone) open under UIManager.UIFRAME_PATH, and that window probably sits on top of the navigation, so the link step is unreliable. A single tap on its ButtonCenter is not enough either. While the window is still opening it ignores input, so a tap that comes too early does nothing and the test fails at random.

So I want to retry rather than add a fixed wait. Inside TestHost.RunUntil, each tick checks whether the OK button exists. If it does, the tick taps it through Jobs.Run, and the loop ends once GameObject.Find returns null, with a bound of 300. If the window never closes, the assertion message should be Jobs.Dump() so the failure can be diagnosed. This step needs to pin down that the window is really gone before the My Page navigation starts.